The host test exercises waiting and messages to missing objects, but nothing checks the USB device flow end to end. A periodic device check on USBService should show the authorization message. A file-list report from the device should be answered. This guards the USB connection path against regressions.

Today the host test runs "wait 2" and checks that simulated time advances by about two seconds. It then sends a message to a nonexistent object and checks the log, and it checks that an unknown command returns an error. Nothing drives USBService itself. So it could stop showing the authorization prompt, or stop replying to device reports, and no test would notice. I want to cover this through the same command surface a user of the host has: "send", "wait" and "show". Calling the service's methods directly would skip the message dispatch I actually care about.

The test sends CheckIC to USBService and waits two seconds. That wait probably lets any delayed or coroutine-driven work run. It then expects "show PIConfirmMessageViewManager" to contain "Checking the device authorization". Next it starts collecting answers, sends OnReciveReportData with "a.mp4,b.mp4", and requires that exactly one answer, RSP_GET_FILE_LIST, goes back. If "send" cannot take a string argument with commas, or "show" cannot render that manager, those parts still need checking and may need extending.